When a referenced assembly can't be loaded from the GAC, it still appears in an assembly's referenced-assemblies list, with a name but no loaded assembly and an empty path. Anything that then uses that entry's assembly breaks. Unloadable references should be left out of the list instead.

Today the GACAssembly constructor wraps Assembly.Load in a try/catch that swallows every exception. On failure NETAssembly stays null and Path becomes string.Empty. Name and the rest of initialization still run from the requested AssemblyName, so the object looks valid. LoadReleatedAssemblies then adds it to ReferencedAssemblies, and callers that touch NETAssembly hit a null. I could filter nulls in the list-building code, but then every caller has to remember the constructor can hand back a half-built object. It is simpler to drop the catch and let the load exception reach the caller, so a GACAssembly always has its NETAssembly. The null check on Path can stay; it is harmless.

The catch now has to move to the caller. LoadReleatedAssemblies, and anything else that constructs GACAssembly, probably needs to catch the failure and skip that reference. I still need to check every construction site. For the test, I'll give a CustomAssembly a fake Assembly whose GetReferencedAssemblies returns a name that can't be resolved. After LoadReleatedAssemblies, ReferencedAssemblies should be empty.